The LDAP sync repository no longer builds against the session API as it now stands. Opening a session across the data layer is being unified so that every call names the customer it works for. This repository still uses the old no-argument form, and one domain type it uses is ambiguous by name. LDAP sync data is not tied to a customer, so the repository needs to open sessions the way other non-customer code does. Its queries, eager fetches and transactions should behave exactly as they do today.

Every session this repository opens goes through the parameterless SessionProducer.Instance.OpenSession(). That includes GetAll for a sync definition, the helper that opens its own session only when none is passed in and sets shouldCloseSession, the roots query over LdapRelation, and the two transactional methods, one of which eager-loads the sync definition, domain, entity and parent entity. In other repositories the same call is settling on one shape: a customer name first, then flags like readOnly. The older named arguments such as optimized, isReadOnlySession, bReadonly and isStateless are going away. The no-argument overload probably goes with them, so these call sites stop compiling.

LDAP sync definitions are not scoped to a customer, so I have no real customer name to pass. I'll pass "none" at every call site. My assumption is that this is the value the producer treats as "no customer database", but I still need to check how it handles that string. I won't add a readOnly flag here. Two of the paths open transactions and commit, so I'm leaving the read/write behaviour as it is rather than guessing per method. The helper that opens its own session only when the caller passes none needs the same argument, or it would go down a different path from the others.

I'm also adding a using alias for LdapEntity that points at the DAL.Domain type, next to the one that already exists for LdapSyncEntity. Other files have picked up similar aliases for License and RouterStatus. That suggests a same-named type now clashes through the imported namespaces. A test should check that GetAll and the eager-fetch path still return the same sync entities and relations through the "none" session, and that the commit still runs when the list is empty.